DomainBase and VirtualDomainBase already carry an id and extending property values. Code that sets identities or reads and writes extending properties through the general contracts for those jobs still cannot handle them. Every domain object, and anything derived from one, should be usable there.

DomainBase keeps m_Id and m_ExtendingPropertyValues, yet it declares only IDomainBase. VirtualDomainBase declares IDomainBase, IDomainModelStoreAware and IMessageBusAware. So code that asks for an object through the separate identity-mutation or property-extension contracts does not see these classes, even though the state is there. I plan to add IMutableIdentifiable and IPropertyExtendable to both class declarations. Subclasses such as TransitionSpecification or the test Widget then inherit the contracts, and each subclass does not have to implement them itself. I still need to check that the existing members of both classes satisfy each interface's signatures, and whether IDomainBase already covers part of them.

Both files also need System.ComponentModel and Ixvivex namespaces in scope. Once the new contracts are referenced, PropertyChangingEventArgs and PropertyChangingEventHandler will probably become ambiguous. I will alias both names to the System.ComponentModel types, so the existing property-changing events keep binding as before. A test should cast a Widget to each contract, set its id and round-trip an extending property. It should also check that a Name change still raises the changing and changed notifications, and that the listener records an update.